In the PDF viewer, every resize re-runs the control's initialization, rebuilding its internal layout each time the size changes. Separately, in list box form field edit mode, the Up and Down arrow keys move the selection the wrong way. Both should behave correctly.

Right now OnSizeAllocated calls Initialize unconditionally after the base call. Any size change therefore re-initializes the control, probably re-adding or rebuilding the scrollView and its state when only a re-layout is needed. I'll guard the call so Initialize runs only when Children does not yet contain scrollView. That keys off the very thing initialization sets up, so I don't need a separate flag to keep in sync. Whether Initialize does other work that must repeat on every resize still needs a look before I rely on this.

In the key handler, while IsInEditMode is true and a listBoxField has selected items, the branch for KeyboardKey.Up currently holds the logic that belongs to Down, and the reverse. Swapping the two key checks is simpler and less error-prone than moving the branch bodies. Tests should pin down that repeated resizes leave a single scrollView child. They should also check that Down moves the list box selection forward and Up moves it back.